On the shooting range, a plate that a hit has knocked into a tilt stays tilted when its target turns back into view. It should come back level over the turn, so every plate faces the shooter squarely and the range looks right for the next shot.

When Rotate starts a turn, RotatingItem makes the plate's Rigidbody kinematic. If the plate's local Euler angles are off zero, it starts a 0.5 s linear localRotationTo tween back to Vector3.zero and stores its id in facingTweenId. Only after that does it call StopRotating. StopRotating probably cancels any running tweens, including the one tracked by facingTweenId, which would mean the levelling tween is killed in the same call that starts it. The plate then keeps its tilt. I still need to confirm exactly what StopRotating clears.

The fix I prefer is to call StopRotating first and then start the levelling tween. That keeps the existing stop logic as it is, rather than special-casing facingTweenId inside it. The test parents a Rigidbody plate under an inactive holder, tilts it 30° about z, rotates to VISIBLE and steps the engine loop 60 frames. It then checks two things: CurrentRotation is VISIBLE, and the plate's local rotation is within 0.01° of identity. This shows the turn itself still completes and the tilt is gone.